In group conversation events, a character standing both at an anchor and on a surface ends up in the listener list twice. Each eligible character should appear only once, so that listeners are not double-counted or double-processed during the conversation.

Right now the loop over each surface component's AttachedObjects checks IsInteractiveObjectEligible and then unconditionally appends the object's CharacterComponent to m_Listeners. The existing comment even admits it: a character reachable both through an anchor and through a surface gets added twice, because nothing checks for an existing entry at that point. Anything that later iterates m_Listeners probably treats that character as two listeners.

The smallest fix is to fetch the CharacterComponent once and add it only if m_Listeners does not already contain it. Switching m_Listeners to a set would also work, but other code may rely on its list type or ordering, so a Contains check keeps first-seen order and touches nothing else. The linear scan is fine for group sizes this small. A test should place one character on both an anchor and a surface and assert it appears in the listeners exactly once, while separate characters are all still listed.